A page that is left within half a second of appearing still signals the native layer afterwards. It sends false and then true even though it is no longer visible. After the page has disappeared it should send nothing, so the native side doesn't end up switched on for a page the user has already left.

Today OnAppearing hides the back button, calls base, and adds the back button. Somewhere after that, an async method waits 500 ms with Task.Delay and then raises CallToNativeMethod with false and then true, so the native layer sees an off-to-on change. OnDisappearing raises false right away. If the user navigates away during the delay, the disappear signal goes out first. The delayed pair then arrives after it and turns the native side back on for a page that is gone.

The fix I want is a plain flag, appeared. It is set at the start of OnAppearing and cleared at the start of OnDisappearing. The delayed method checks it after the wait and returns if it is false. I prefer this to cancelling the delay with a token because it is lighter, and all of these calls probably run on the UI thread. One edge case is a quick disappear and reappear. There the old delayed call still fires, but the page really is visible then, so that is acceptable. A test should leave the page before the 500 ms are up and check that no later true is raised.